Uchiwake rows in the estimate-entry spread carry their "current row" as a plain string, so the client cannot tell which data categories (for example the cover-page summary or the COMPASS summary) a row's data is used for. Rows should record that per-row usage in a structured form. That lets the client check whether any row is used under a given category, as the Meisai view is also meant to do.

Today VmUchiwakeView keeps _currentRow as a string, exposed through the CurrentRow property with DataMember and OnPropertyChanged. That string can't hold a list of data categories. The client needs to ask whether any Uchiwake row's CurrentRow.DataKbns contains a particular DATA_KBN. I'll make CurrentRow a VmSpreadCurrentRow, which is a view model wrapping a List<int> of data categories, and initialize the field to a new instance so fresh rows never start out null. I'm not parsing a delimited string because that would be fragile and would drift from the Meisai view, which gets the same type.

Two edge cases need handling. Deserialization may still leave the property null, because a DataContract serializer doesn't run field initializers. Any code that sets CurrentRow to null also leaves it null. So callers should keep their null checks on CurrentRow and DataKbns. Every place that assigns or reads CurrentRow as a string has to be updated, along with the server-side contract, and that still needs a look. A test should pin down that a new row has an empty, non-null DataKbns, and that the existence check finds a row only when it holds the given category.